The file dialog tab of the message box builder writes VBA that loops over `.SelectedItems` with a counter `i` it never declares. In a module with Option Explicit the inserted code does not compile. The same loop is also laid out badly: its body is indented six spaces and `Next i` is pushed in further than the body, so the loop structure is hard to read. The generated code should compile under Option Explicit and be indented consistently. This file should also follow the rename of the host application type enum.

The file dialog generator always starts its output with "Dim FilePath As String". When `chkAllowMultipleSelections2` is enabled, it then emits a `For i = 1 To .SelectedItems.Count` loop that uses `i` without declaring it. That is a compile error wherever Option Explicit is on, which is the common setting. The indentation is also cumulative: the `For` line is written at `nTab += 4`, the body at `nTab += 6`, and `Next i` at another `nTab += 4`. So `Next` ends up deeper than the body, and `nTab` is left ten past the `For` level for whatever follows.

I'll declare the counter on the existing Dim line as "Dim FilePath As String, i As Long". Adding a separate Dim only inside the loop branch would also work. I prefer one Dim line at the top, since that is where the generator already puts its declarations. In the single-selection case `i` is then declared but unused, which is harmless in VBA. For the layout, the body will step in by 4 and `Next i` will step back by 4 with `nTab -= 4`, so it lines up with `For`. The lines generated after this block use `nTab` as it is left. Those lines are probably affected, and their indentation still needs a look.

The two `connect.MainAppType` comparisons have to use `ApplicationType.Excel`, because the enum is renamed and the other files already use the new name. A test should generate code for the multi-select case and check three things: `i` is declared, the body is indented exactly one step inside `For`, and `Next i` aligns with `For`. It should also check that the single-select output is unchanged apart from the extra declaration.